The game host drifts from real time. Each frame sleeps for the frame time minus what the last frame took, so any overshoot in the sleep or the frame carries into later frames. After a long stall the game either falls behind for good or has to catch up in a rush. I want frames held to a steady schedule scaled by GAME_SPEED, with no catching up after a stall. I also want typed commands that send the app to the background and bring it back.

The main loop now measures each frame against `last` using DateTime.UtcNow. It sleeps `Engine.frameTime * 1000 / speed` milliseconds less the elapsed time, then resets `last` after the sleep. Thread.Sleep overshoot, plus the rounding of the sleep to a whole millisecond, is never paid back, so the loop runs slower than the set speed over time. DateTime is also a poor clock for measuring intervals.

I'll switch to a Stopwatch and keep a running deadline `next` in seconds. Each frame moves it on by `frameTime / speed`, and the loop sleeps only if the deadline is still ahead. Errors then cancel out over time instead of adding up. The risk is a long stall, such as a debugger pause or a slow frame: a fixed schedule would then run many frames with no sleep at all to catch up. So I clamp `next` so it is never more than 0.1 seconds behind the current time, and after a stall the schedule simply moves forward. I prefer this to resetting the deadline to "now" every frame, which is really the old behaviour again.

The second part is pause and resume. I'll handle them in Command before the screen and object cases, by calling Engine.Pause with true for "pause". I need to check that Engine.Pause exists with that signature and does what backgrounding does, probably raising the app's pause event. I'll also update the comment that lists the commands. Tests should check that "pause" and "resume" cause no exceptions and that play continues after them. They should also check that `wait` still works, since it compares against Time.realtimeSinceStartup.